The summary grid at the top of the AMT screen does not show the Adjusted Gross Income line correctly under its per-person columns. The grid should show one row, labelled "Adjusted Gross Income:", with each amount formatted under its own column, so users can read AGI at a glance.

A case with salaries of 50,000 and 20,000 should give one row in ucAMTTopSummary's grid after RefreshControl. That row should read "Adjusted Gross Income: ", then 50,000, then 20,000, then a final cell holding a single space. The current control probably fills its grid before columns exist, or before a handle is created, or with unformatted values, so the AGI amounts do not land under their columns. I still need to look at how the control builds its columns and binds rows, and fix it there so refreshing alone gives the right layout. I don't want to rely on the host form's layout events for this.

The test should pin down the exact formatted text of every cell, including the trailing blank column. It should also check that the grid has a real handle, since some DataGridView behaviour only starts once a handle exists. Comparing whole joined rows also catches extra or missing rows, not just wrong values.